In the PSO code, an unknown particle id is not handled the way the documentation says. The index lookup returns 0 instead of the promised -1. The neighbourhood-best lookup then treats the unknown particle as the one in slot 0. Separately, neighbour positions stored as NumberUnit wrappers make the neighbourhood-best code throw. It should accept both plain doubles and wrapped values, as the mover already does.

Both the index lookup and the neighbourhood-best method start with index at -1 and call mGuidIndexMap.TryGetValue(particleId, out index). They ignore the return value. When the id is missing, TryGetValue writes 0 to the out parameter, so the -1 initializer is overwritten. The index method then returns 0, not the -1 its summary promises. In the neighbourhood method the guard on index being non-negative passes, and particle 0's neighbourhood is silently used for a particle that isn't in the map. The fix is to check TryGetValue's result and set index back to -1 on failure. Initializing differently can't help, because the out parameter is always assigned. Existing callers that check for a negative index then behave correctly, and minScore and neighborBest keep their initial values for unknown ids.

The second problem is inside the loop over n.Values. Each object is cast straight to Double, so a boxed NumberUnit<Double> raises an invalid cast. I'll try an `as` cast to NumberUnit<Double> and take its Value, falling back to the plain cast otherwise. That matches how the mover reads the same data. Tests should cover three things: an unknown id returns -1, an unknown id gets no neighbourhood result, and a neighbour whose values mix doubles and NumberUnit<Double> produces the right neighborBest.